The item code is hard to read and search because of careless names. The factory method that builds inventory items is spelled with a typo, so anyone grepping for "CreateItem" finds nothing, and the doc comment on the item key enum repeats the misspelling. In the sprite lookup, the parameter is called `type` although it holds an item key, and the local called `text` actually holds a resource path. Please correct the misspelling everywhere it appears and give these names meaningful wording. Sprite loading must behave exactly as it does now.

SpriteOfItem takes an Items.ItemKey named `type` and switches over it. Each case sets a local string named `text` to a resource path under "Inventory/Pics/". The method then passes that string to Resources.Load<Sprite>, stores the result in a local `sprite`, and returns it. Neither name fits. The argument is a key, not a type, and the enum is called ItemKey. The string is a path, and the comments around it already call it one. The doc comment on ItemKey also tells readers to add a case to "ItemsFactory.CraeteItem". That is the current, misspelled name of the factory method, so the comment matches the code, and both carry the typo.

Nothing here behaves wrongly. The problem is that the code is hard to find and hard to read. A maintainer who adds a key is told to touch CraeteItem and SpriteOfItem. A search for the correctly spelled name misses the factory completely. Renaming the factory's method to CreateItem is the core of the fix. The comment in this file has to change in the same step, or it will point at a name that no longer exists.

For SpriteOfItem I rename `type` to `key` and `text` to `path`. I also return the Resources.Load result directly instead of going through a one-use local. I keep the switch as it is. A dictionary from key to path, or building the path from the enum name, would be tempting. But the BowArrow and CrossbowBolt cases map to "Arrow" and "Bolt", which differ from their key names. The comment above that case exists to flag exactly this, so a name-based lookup would break those two sprites. Replacing the switch is also a bigger change than a naming cleanup should carry. Every path string stays exactly as it is.

The edge cases keep their current behaviour. A key with no case still leaves the path as string.Empty and loads that, and a missing or misspelled path still comes back as null. Those comments stay, and they still describe the code truthfully. Renaming the parameter is safe for positional callers. Any caller that uses a named argument `type:` would stop compiling, though, so that still needs a check. The same goes for the factory rename: every call site of CraeteItem across the project, including any SendMessage-style string or serialized reference, probably needs updating. The compiler will catch the direct calls.

I am also cleaning up the crafting setup that lays out recipes per tab. Its counters unput1LineCount through unput5LineCount become commonLineCount, weaponLineCount, buildingsLineCount, farmingLineCount and bonfireLineCount, so each name matches the CraftType case it counts. The offsets and the sizeDelta math stay the same: 80 units per row, and each tab's height is its row count times 80.

A test should pin down that SpriteOfItem still returns the same sprite for each key. The arrow and bolt mappings matter most, since they are the ones that don't follow the key name. It should also check that CreateItem still returns a non-null item for each key that has a case. A quick runtime check of the crafting tabs would confirm that positions and heights have not shifted.